In the laser attack mode, the Hit handler names its projectile parameter expiredProjectile, the same name the Expired handler uses. That misleads readers into thinking the hit path deals with an expired shot. The name should reflect a hit, and behaviour should stay unchanged.

Right now the lambda attached to projectile.Hit takes (expiredProjectile, other). It damages other only when that collider carries an IDamageable, then calls _spawner.Despawn(expiredProjectile). Directly below, the Expired handler also names its parameter expiredProjectile. So anyone reading the hit path sees "expired" on something that has just collided. That clashes with the comment, which says the laser is despawned on every hit because it can no longer expire. The name is probably a leftover from copying the Expired handler.

The fix is a pure rename inside the Hit lambda: hitProjectile in the parameter list and in the Despawn call. The lambda's parameter shadows nothing, so the two handlers stay independent, and the same object is still despawned. I'm not changing the Expired handler's name, since it is accurate there. Nothing outside this lambda refers to the parameter, so no other change is needed. Behaviour is identical, so no new test is needed. Existing tests that check a hit despawns the projectile and damages only IDamageable targets should keep passing.